Under Mono, the form that holds the user-defined values grid (DatagridViewUserdefined) and the terminals grid (dgridTerminals) fails while it is being built. Both grids auto-size their columns to fit all cells. Under Mono, that sizing runs as each column is added, before the column has a cell on the new-row line. The window should come up under Mono with both grids in the same layout as on .NET, columns still sized to their content. This matters because this form also has to run, and be tested, on Mono.

The designer code for both grids sets AutoSizeColumnsMode to AllCells early in the initialization block, right after AllowUserToResizeRows, and only later calls Columns.AddRange. On .NET that order is harmless. On Mono, once the mode is AllCells, each column that AddRange adds is measured at once, and that includes the new-row line. At that point the new-row line has no cell for the column yet, so sizing against it fails. The fault is in the order of initialization, not in the grid settings.

The smallest fix is to move the AutoSizeColumnsMode assignment for each grid to just after its AddRange call. When the mode is applied, every column already has its cell on the new-row line, so Mono measures real cells. .NET applies AllCells to the existing columns when the property is set, so the final layout there should be the same. I'm choosing this over writing explicit Width values or giving up AllCells, because both of those would change how the grids look. Setting the mode later in Load is also possible, but it would split the grid's setup between two places. I'll add a short comment at each spot so the designer or a later edit doesn't move the line back. The designer may reorder on the next save, which is a risk worth noting. I still need to check whether other grids in the project set AllCells before adding their columns.

For tests, I'd construct the form under Mono without it throwing during InitializeComponent. Then I'd check that both grids end up with AutoSizeColumnsMode equal to AllCells and with their expected column count: four columns including Value1, Display1 and Comment for the user-defined grid, and the terminal columns ending in columnFindTerminalTarget.